The flight schedule form in the Airline Reservation System has four caption labels still carrying the designer's default names, label1 through label4. Nothing in those names says which caption is which: "Departing Airport:", "Arriving Airport:", "Departure Date:" and "Arrival Date/Time:". Anyone maintaining the form or reading its layout code has to look up each label's text to know what it is. Other forms in the solution are getting the same cleanup. The captions should have descriptive names that match the form's other controls. Text, position, font, tab order and behavior must not change.

The form declares four Label fields named label1, label2, label3 and label4. Each is created, configured and added to Controls in InitializeComponent. label1 sits at (143, 33) with "Departing Airport:". label3 sits at (143, 109) with "Arriving Airport:". label2 sits at (506, 33) with "Departure Date:". label4 sits at (506, 109) with "Arrival Date/Time:". All four use 12pt Microsoft Sans Serif, AutoSize and right-middle alignment, with tab indexes 57 to 60. The numbering follows screen position, left to right and top to bottom, rather than text, so the names carry no meaning. Every other control here already has a prefixed name: btnOK, chkDepartingAirport, cboDepartingAirport, lblNewFlightStatus.

The fix is a rename to lblDepartingAirport, lblArrivingAirport, lblDepartureDate and lblArrivalDate. The lbl prefix matches lblNewFlightStatus, and the rest of each name follows its caption. One detail is deliberate: label4's caption reads "Arrival Date/Time:", but I'm naming it lblArrivalDate so it pairs with lblDepartureDate. An identifier can't hold a slash anyway.

A rename touches more than the field. Each label has four places that must stay in sync:
- the field declaration
- the constructor call in InitializeComponent
- the property block, including its designer comment header and the Name string
- the Controls.Add call

The Name string matters because the designer uses it to round-trip the form, and some code may look controls up by it. If Name and field disagree, the designer gets confused later.

I considered leaving the fields alone and adding comments, or just setting Name strings. Neither fixes what a reader of the class actually sees. Editing the designer code directly is fine, since the result is exactly what the designer would generate after a rename in its property grid.

Before finishing I need to search the project for any other reference to label1 through label4 on this form. That includes event handlers or logic elsewhere in the class, and any .resx resource keyed by the old names. Such references would probably break the build or silently lose a localized value. The other forms in this sweep show that pattern: the database maintenance form's textBox1 is used in several handlers, not just the designer code. Here, every use I'm changing is a layout-only use. Also, label1 is a very common name, so I have to scope the search to this class to avoid touching same-named fields in other forms.

Nothing else should change. Location, Size, TabIndex, Font, Text and TextAlign stay exactly as they are. The Controls.Add order also stays the same, so z-order and layout are unchanged, and lblNewFlightStatus is still added first.

For verification, the project should build cleanly, which shows no stale references to the old names. The form should open in the designer without errors and show the four captions in their existing spots. A simple UI check could find each control by its new Name in Controls and assert its Text and Location match the values above. That pins down that only identifiers changed and the visible form is identical.